When the chart builder defaults are opened for two pages close together, for example a second page while the first page's row is still being saved, the second page's row is never saved. Today a save that overlaps one already running is silently skipped. No error is raised and no retry happens, so the user's PR_CBE row for the second page is lost. Every page's defaults row should be saved even when the saves overlap. Overlapping saves may run one after another, but none may be dropped. There should also be a test that shows both rows arrive.

The save thread in the defaults controller guards its call to defaultService.SaveTableRow with a static counter, threadCount. Only the call that raises the counter from zero to one does the save. Any call that arrives while a save is in flight increments the counter, sees a value above one, skips its own save, and decrements again. The counter is static, so this holds across every controller instance. A second controller built for another page while the first is still saving writes nothing. That is the lost row: the guard was meant to keep saves from overlapping, but it throws work away instead of queueing it.

The code already wants mutual exclusion, not deduplication, so I'll replace the counter with a static readonly lock object and wrap the SaveTableRow call in lock (saveLock). Overlapping calls then block until the running save finishes and then save their own row. I considered keeping the counter and adding a retry or spin loop. That recreates a lock by hand and is easier to get wrong. A per-instance lock would not help, because the overlapping saves come from different instances. The lock has to stay static, matching the scope the counter had. The lock also releases if SaveTableRow throws. The old decrement sat after the if block, not in a finally, so a throw inside the guarded save would probably have left the counter stuck above zero and blocked saves for good.

Edge cases: a slow save now holds up the others on their background threads rather than letting them return at once. That is the intended trade. I should check that nothing calls this save path from the UI thread in a way that now blocks visibly. I also need to remove the now-unused Interlocked.Decrement and the threadCount field, and rewrite the comment so it describes waiting rather than skipping.

The test needs an ICBDefaultService fake whose first SaveTableRow signals that it has started and then waits on an event, so the overlap is forced rather than left to timing. It records the CBE_CATEGORY of each saved row. GetSelectedPageId maps "Cardiac" to 1 and anything else to 2. The test starts a controller for "5.3", waits for the first save to begin, starts a second controller for "4.5", and gives that second controller's save half a second to reach the guard. Then it releases the first save and spins until two rows are recorded. Before the fix only one row would ever arrive.

The test should then pin down that exactly two saves happened, and that their categories, once ordered, are 1 and 2. That shows both pages' rows went through rather than one row twice. This relies on the fake's page mapping putting different values in CBE_CATEGORY for the two pages, which I should confirm when I write it. The new usings, for the service interfaces, the repositories for TableRow, messaging, and threading, come with this test.